The private method that rebuilds the RAM table when BlankVoltage changes has a misspelled, misleading name ("Cabaplity"). It does not compute a capability, so readers get confused. Give it a name that says what it rebuilds, with no change in behaviour.

Right now, the BlankVoltage setter calls UpdateCabaplity before it raises the "BlankVoltage" change notification. That method takes the fixed base table, puts the blanking voltage bits into it, and stores the result in ramTable. The name is both misspelled and wrong about the purpose: nothing in the method deals with a capability. The doc comment on the ramTable field repeats the odd name. Since the method is private, I can rename it to UpdateRamTable, which names what it produces. An alternative would be to fold the logic into the setter, but the rebuild is a separate step, and the setter's comment about order (rebuild first, then notify) is easier to follow with a named call.

The places to change are the method declaration, the call in the setter, and the ramTable doc comment. Because the method is private, I expect no other callers, but a project-wide search for the old name is still worth doing, including any reflection or string use. Behaviour must stay exactly the same. A test should set BlankVoltage and check that ramTable is rebuilt before the notification fires. It should also check that setting the same value again rebuilds nothing.